Activating or deactivating this view-model before any sub-view has been selected throws a NullReferenceException. That happens because it always forwards to the active sub-view-model, even when none exists yet. If nothing has been selected, these calls should simply do nothing.

SetActive and SetInactive forward straight to ActiveViewModel. That property is set by CallSelectedView, and the comment says no activity state is tracked here. Until CallSelectedView has run, ActiveViewModel is probably null. Any caller that toggles activity on this container first, such as a parent navigation or tab host, then hits a NullReferenceException. The fix is a null check in both overrides so they become no-ops when nothing is selected. I'm not adding a default sub-view or deferring the call. That would need state this class deliberately doesn't track, and calling SetActive later on the first selection is a separate design question.

A test should create the view-model, call SetActive and SetInactive with no selection, and expect no exception. After CallSelectedView, both calls should still reach the chosen sub-view-model. I should also correct the stray indentation before SetInactive's signature while I'm there.